When a disc is copied into the patent database, its "cdinfo" record holds only the disc's name key and its folder. The other columns stay empty, so the web's disc tree can't group a disc under 公開 or 登録, or show its version, date, number range or pver. Each new disc record should carry this metadata so the web can list and group discs correctly.

Begin builds the dat array for the "cdinfo" row. It fills the name key entries with cdtype + hdate and column 9 with cdrom.m_dn, then saves the row through rt.SaveData and starts the full-text index. None of the metadata the cdrom object already holds (ver, hdate, ban, nban, m_pver) reaches the table. The fix is to fill columns 4 to 8 and 10 directly in Begin, next to the existing dat[9] assignment. A separate update after SaveData would cost an extra round trip and leave a window with a half-filled record. Column 4 needs the kind the web tree groups by rather than the raw cdtype: "B" maps to 登, "Y" maps to 実, and anything else maps to 未 (公開). An unexpected cdtype therefore lands under 公開, which I accept as the default. m_pver is not a string, so it goes in through ToString. The class summary should list the new column layout.

Other code probably has to change too. The web's disc tree needs to read these columns, and discs saved before this change still have empty columns, so they may need a rebuild. A test should save a B, a Y and another type and check the values stored in columns 4 to 10.